Today the save test only checks that an autosave is written and that a loaded game comes back at the saved turn with the same empire money stock. A real game has cities, armies with units, and a statistics recording, and the test checks none of them. A save that silently drops armies or units, or loses statistics snapshots, would still pass. Armies and their units need to survive a save and a --load. The test should cover a game with a founded city and a spawned army over two turns, and show that everything comes back identical.

The current test starts a game the way the Player does and ends it through a TurnLimit of 2. It pokes EmpireMoneyStock to 42 on the first empire once empires exist and hooks GameSaving to record the turn and a description of each empire. It then asserts that the autosave exists, that the saved turn is 1 and matches the descriptor, and that the loaded game describes the same. Its Describe covers only name, faction and money stock. So it says nothing about cities, armies, units or the statistics snapshots. Those are exactly the things S9 cares about.

Armies need more than a broader test. DepartmentOfDefense has no ReadXml or WriteXml for its armies, and Garrison's ReadXml and WriteXml only call the base. As far as I can tell, units never reach the save at all. So I give DepartmentOfDefense a read and write of an Armies element. Each army goes back in as a simulation child of the owner empire, and OnLoadGame registers the army and its units and refreshes the army. Garrison writes and reads a Units element. On read, each unit has to get its design before its own ReadXml runs. That means Unit writes a UnitDesign attribute, and Garrison resolves it through the empire's DepartmentOfDefense. FindUnitDesign becomes internal for this. A unit with no design writes a null attribute. I should check what FindUnitDesign returns then, and whether a null design breaks the read.

For the test I drop the frame-polling loop and the TurnLimit and reuse helpers other tests already have. TurnLoopTests.StartNewGame brings the game to GameClientState_Turn_Main. EmpireCityTests.FoundCity founds a city, so it has to become internal. ArmyUnitTests.Post sends an OrderSpawnArmy with two UnitDesignSoldier units at the city's position, and ArmyUnitTests.EndTurn advances turns. This drives the game on purpose rather than letting a limit end it. It also guarantees a city and an army exist before the save. Ending the turn twice means the last autosave is for turn 2. I capture the description in GameSaving, overwriting it each time, so the description I compare against belongs to the file I copy.

Describe grows to list, per major empire, each city with its name, position, districts (GUID, position, type and level) and the standard units of its garrison, plus each army with its position and units. A unit is GUID, design name and Health. Minor empires get empty lists, because only MajorEmpire is known to carry these agencies. Then the statistics snapshot tree is walked recursively. Children are ordered by name and key/value pairs by key, so that dictionary order never makes two equal saves look different. A null Snapshots array is treated as empty.

The assertions need to show that the captured description is not trivially empty. The loaded-equals-saved comparison alone would pass if both sides lost everything. So I check that:
- the descriptor's turn is 2;
- empire 0's stock is not 0;
- a City line names a Center district;
- an Army line mentions UnitDesignSoldier twice;
- a "Turn #1" snapshot records Turn=1;
- an empire snapshot carries EmpireMoney and GlobalScore.

After the load, the turn must be 2 and the full description must be equal. That second check pins down unit GUIDs, designs, health, positions and statistics values across the reload.

The name changes to S6_S9_… and the summary is rewritten to say what is now covered. The old NotEqual check on saved[0] is replaced by the Contains check on the stock, which does not depend on line order.